The trade-search forms still use the old enum member names: TRADE_TYPE_STOCK_TELNORIO for the trade type and BuySellDirection.BUY for direction. The shared enums are being renamed to shorter, readable members. This form should use the new names so it keeps compiling against the library. Behaviour must not change: the same trade type, the same cancel direction when closing a holding, and the same buy side for short holdings.

The TELNORIO trade-search form passes TradeType.TRADE_TYPE_STOCK_TELNORIO to its base constructor. When closing a holding it cancels opposite-side orders: a buy holding cancels SALE orders and anything else cancels BUY orders. For a holding with a positive totalHoldSaleNumber it also builds a buy order using BuySellDirection.BUY. Sibling forms are moving to the new names, such as TradeType.FuturesInner, StockHK and Spot, DataSourceType.Filled and Hold, and BuySellDirection.Sell. This file therefore has to follow the new names or it will stop building once the old members are gone. I map TRADE_TYPE_STOCK_TELNORIO to TradeType.TELNORIO and BUY to BuySellDirection.Buy.

One thing I am unsure about is the SALE member still used in the cancel ternary. Another form now uses BuySellDirection.Sell, so SALE will probably need renaming too. I need to check the enum before I leave it alone. I will not add aliases for the old names, because the other forms are already switching over. To test, the project should build, and a short position should still produce a Buy order after YingSunSetMsg. The cancel path should still send the opposite direction to CancelWeituoInfo, and the form should report TELNORIO as its trade type.